The guidance interview schedule page no longer builds against the shared role, action-bar button, interview-type and error-message enumerations, because their members were renamed. The page must compile again and behave exactly as before. Guidance counsellors keep full editing rights, with new, save, delete, report, preview and back buttons. Other users get only the report and navigation buttons. Inspectors keep access to the teacher selector. Interviews with a student's parent still fill in the parent's name. This matters because the page is used daily to schedule and record counselling sessions.

The page decides almost everything by whether the current user holds the guidance role, today written as `Rol.Rehberlik`. That check selects how the selected interview is loaded into session. It decides which action-bar buttons appear, whether a student without an assigned teacher is rejected, whether the interview grid filters out confidential records, and whether the teacher dropdown defaults to the current user. The check is also used when building report options. A separate check lets the provincial officer, education inspector and authorised-interview roles pick any teacher. The inspector role is spelled `EgitimDenetmenı`, with a dotless ı, and it is unclear why it was written that way.

The shared enumerations now use different member names. The guidance counsellor role is `Rol.PDR_Uzmani` and the inspector is `Rol.Egitim_Denetmeni`. The action-bar buttons `Custom`, `Preview` and `Close` become `Custom1`, `Print` and `Back`. The parent interview type `GorusmeTipleri.Veli` becomes `Velisi`, and `SystemErrorMessage.Transaction` becomes `generalError`. Other pages are moving to the same names, for example `Sistem_ADMIN`, `Muhasebe_Gorevlisi` and `Back` replacing `Close`. So this is a mechanical rename and not a redesign. I map each old member to its new one one-for-one and leave a short comment with the old name, so anyone reading the role gates can trace them. Restructuring the role logic or the button setup here would mix behavioural risk into a compile fix. I am not doing that.

The delicate part is the action bar, because buttons are addressed by position. In the counsellor branch the order is New, Save, Delete, the report button, Print, Back. Index 2 gets the delete confirmation and index 5 gets the client-side redirect to `GorusmeZamanCizelgesi_mn.aspx`. In the other branch the order is report, Print, Back, and index 2 gets the redirect. I keep the add order identical in both branches, so those indexes still point at the same buttons.

The click handler's switch must use the same new members, or the buttons would fall through silently. `Custom1` sets `raporTuru` to 1 and `Print` sets it to 2 before calling `Preview`, as `Custom` and `Preview` did before. The two parent-interview switches, one on the selected-student path and one on the form fill, both need `Velisi` so the `VeliAdiSoyadi` column still populates `txtGorusulenKisi`.

One rename may carry meaning. The catch block that used `SystemErrorMessage.Transaction` now uses `generalError`. The logging path is unchanged, but the text the user sees may be more generic. I should check the resources to see whether that is acceptable. I also want to confirm the numeric values behind the renamed `Rol` members still match the role IDs stored in the database. `IsInRole` is called with the cast integer, so a value shift would silently change who counts as a counsellor. The other places the old names appear still need a look so nothing is missed.

A test should pin the role gating and the buttons. A counsellor should see six buttons, get a confirmation on delete, and be taken back to the schedule page by Back. A non-counsellor should see three buttons, with the third navigating back. The report button and Print should produce report types 1 and 2. A parent interview should show the parent's name. The grid should pass `null` for the confidentiality filter only for counsellors, and an inspector should get an enabled teacher dropdown.